The codebase has redundant casts wherever objects are created from prefabs or ScriptableObjects, such as `(GameObject)` or `as GameObject` on generic `Instantiate` and `CreateInstance` calls. They add noise and compiler/IDE warnings. The wanted outcome is a warning-free cleanup with unchanged behaviour.

In ReplayController, `AddUserTagWithUser` wraps `GameObject.Instantiate(Resources.Load<GameObject>("GUI/RivalTag"))` in a `(GameObject)` cast. `SetupGhostVehicle` wraps `ScriptableObject.CreateInstance<SpawnHandler>()` in `(SpawnHandler)`. The generic `Resources.Load<GameObject>` makes the `Instantiate` call resolve to the generic overload, which already returns `GameObject`. `CreateInstance<T>` already returns `T`. So both casts do nothing. I remove them and leave the rest of each method alone, including the reparenting and scale setup.

The same pattern appears across many other scripts: populators, alert view controllers, MainMenu, VehicleBuilder, TestSpawner and IdleSeagull. I treat those as part of the same sweep. There is one edge case to respect. A cast is only redundant when the argument is typed. `Resources.Load("...")` without a type argument returns `Object`, so the `(GameObject)` or `as GameObject` in those places must stay. VehicleBuilder's flag instantiation keeps its leading `(GameObject)` for that reason and only loses the trailing `as GameObject`. Behaviour should not change, so the main check is a clean compile with fewer warnings. A quick smoke run of the replay ghost setup would also help.